The decompose preview in DecomposeParent is hard to read because its local variables have generic names. item1 through item4 are really experience-item ids. The two variables named num hold per-material counts. num1 counts how many tiles the row is showing. Anyone trying to follow the greedy exp split or the three-tile limit has to work out what each variable means before they can reason about the logic. Please give these locals names that describe what they hold. Behaviour must not change: the same items, counts and More button result for every input.

Right now the method that builds the decompose preview adds up exp and then splits it greedily across four experience items. Their ids are 208, 209, 210 and 211, and they are stored in item1 to item4. For each id it reads arg1 through ExlField_Item.GetItemArg1, divides that by 1000, and stores it in use1 to use4. It scales exp by the config factor from ExlField_GameConfig.GetArg1(195). Then it walks from the largest item down: it calls SetExpItemCount, takes exp modulo that item's use value, and moves to the next smaller item. The names item1..item4 suggest item objects or counts, not ids. That is misleading, because right next to them use1..use4 hold per-item exp values.

Further down there are two loops over Logmaterialid and Logmaterialcount. Each one parses a value into a variable called num. In the first loop, num is multiplied by ExlField_Material.GetExp(id) to build up _materialexp. In the second loop, count * num goes into AirItemcount. After the loops, num1 starts at zero. It is bumped once if uranium (costU) is shown, and again for each item tile. Once it reaches 3 or more, MoreBtn is activated and the loop breaks. The existing comment already explains that the row holds at most three tiles, uranium included. The name num1 gives no hint of this.

The fix is a pure rename. item1..item4 become expItemId1..expItemId4. Both num variables become materialCount. num1 becomes tileCount. I am leaving use1..use4 as they are: paired with the clearer id names they read well, and renaming them too would make the change bigger for little gain. I also considered a bigger refactor, such as putting the four ids and use values in arrays and looping over the greedy split. That would change structure, not just names, and it would make it harder to check that nothing else changed. The existing comment notes that a use value of zero would make the % throw. I am not changing that here, because this task is about readability only. The order of SetExpItemCount calls and modulo steps stays exactly as it is.

Some things need care. The two materialCount variables sit in separate loop bodies, so they do not clash. Each loop already declares its own id, so the new name does not shadow anything. I still need to check that no field or other local in the class is already called tileCount, materialCount or expItemId*, because a clash would either fail to compile or quietly bind to the wrong thing. In the second loop, count comes from an outer scope and must not be touched. The tile check has to stay "tileCount >= 3" and keep the same increment points, so the More button logic does not change.

Other files are getting the same kind of cleanup, for example array becoming fileParts and current becoming carrier or formation. They do not depend on these locals, so I do not need to make any related edits there for this file.

As for tests, there is no new behaviour to check, so the goal is to confirm nothing moved. A useful check would fix the item arg1 values and the config factor, then assert the counts given to SetExpItemCount for a known exp total. It should also assert the AirItemcount totals and _materialexp for a sample material list. Finally, it should confirm that with uranium plus three or more items, exactly three tiles appear and MoreBtn is active. Running that check before and after the rename should give the same results.